Reading back the parameters of an AOI sequence image cannot target a chosen AOI. GetParams takes no index, so callers who have configured several sequence AOIs have no way to say which one they want back. They cannot check, for example, the second AOI's position or cycle repetitions after setting them. Callers should be able to name the AOI whose parameters they read.

Today GetParams builds a default AOI_SEQUENCE_PARAMS, passes it to ApiWrapper.Func with IS_AOI_SEQUENCE_GET_PARAMS, and copies the fields out only on Success. The existing comment admits the buffer is sent without an AOI index prepared, so the code does not choose which sequence image is read. The driver reads the index from the struct it is given, so the fix is to set s32AOIIndex before the call. I add a parameter to choose the AOI and type it as Defines.AOISequenceMode, because its IndexAoi_1, IndexAoi_2 values already name the AOIs and SetEnable/GetEnable use them. A raw integer is the other option, but it would let callers pass values that are not AOIs. I cast the enum to Int32 for the field and rewrite the stale comment.

The out parameter is still assigned on every path, and fields are still copied only on Success. The signature change breaks existing callers, and every call site needs a look. The test should set two AOIs with different values, then read IndexAoi_1 and IndexAoi_2 and confirm that each returns its own position and repetitions.